Several view-building classes have local variable names that no longer match what the controls display. In the Vorlage list, the "Kat." column header is called kategorieLabel. Other views have similar copied names and misspellings. These names mislead readers, so they should be renamed to match each element's purpose.

In the Vorlage header grid, the label with text "Kat." in column 4 is held in a variable named kategorieLabel. The column shows a catalogue/category number ("Kat."), so katnrLabel fits the short header and matches the naming of the neighbouring artikelnummerLabel in column 3. The same kind of drift exists elsewhere. In the Material header, stackArtikelnr holds "Menge", lblBelegNummer and lblKdBestellung hold "Menge" and "/Geplant", and lblKdAuftrag shows "Artikelnr.". Those names were probably carried over from another view. The Checkliste view also spells "seperator".

I am renaming only local variables. Text, row and column placement, dynamic resources and children stay the same, so nothing should change visibly. One case is different: the binding path "IsInRechungZeitVisible" in LeistungDetails is a string. The view model property it points to still needs checking, so that the corrected spelling resolves. No tests are needed beyond building and confirming that that binding still works.